The claim-flow fragment uses a bare literal 7 as the request code for the document picker, both when it starts the picker and when it checks the result. Nothing ties those two spots to each other or to the app's other upload code. The code should use the project's shared file-upload request code, so the value is defined once and a mismatch can't quietly drop picked files.

Right now Dialog_ChoosePhotoSelected opens an ActionOpenDocument intent with StartActivityForResult(intent, 7). OnActivityResult only handles the result when requestCode == 7 and ignores everything else. Nothing but the comment keeps those two literals in sync. If one of them changes, or another part of the app picks 7 for a different request, chosen documents get ignored without any error.

FileUploadHelper already exposes SaveRequestCode, and I'll use it at both call sites. A private constant inside this fragment would also work, but it would leave this screen with its own value apart from the rest of the upload handling. I'll reword the comment so it stops naming a number. I still need to check whether SaveRequestCode is 7 or something else, and whether other code looks for that value. A test should confirm that a result coming back with the code the picker was started with reaches the resultCode switch, and that any other code is ignored.